In the delivery document item window, when a product is picked from the product list, the window fills in the name, CN code and unit. On save, though, the item does not stay linked to the chosen product, so its product reference is lost. Saving should keep the picked product on the item so later processing knows which product it is.

The save routine of the item window copies the editors back into the line model. It does this the same way Load reads them out: NazwaWyrobu, KodCN and Jednostka come from the text fields. Towar_Id is never written from cmbNazwaWyrobu, so the saved item keeps only the copied text and not the product key. The fix is to set model.Towar_Id from cmbNazwaWyrobu.EditValue, cast as int? so that an empty or non-integer edit value gives null and not an exception. I could look the product up again by its name, but names need not be unique. The lookup's EditValue already holds the key the user chose, so I use that. When the user types a name by hand and nothing is picked, Towar_Id probably becomes null, which seems right. I should also check that Load sets cmbNazwaWyrobu from an existing Towar_Id, or re-saving an existing item may clear its link.

The test should drive the real window on an STA thread. It saves a Towar, opens the window on a fresh item and sets the lookup's EditValue to the product's Id. It then checks that NazwaWyrobu shows the product name, fills in Ilosc and clicks PrzyciskZapisz. Finally it reloads the item in a new Session and asserts that Towar_Id equals the product's Id.